The title-screen "more" button script still has redundant casts: an `as GameObject` on something that is already a GameObject, and a `(float)` on `Screen.width` where an int widens implicitly. They add noise without changing behaviour. The code should read cleanly, with behaviour unchanged, to match the same cleanup elsewhere.

In `Start`, `moreBtn.transform.Find("balloon").gameObject` is already typed as GameObject, so the trailing `as GameObject` does nothing. In the scrolling branch, `more_pos.x = (float)Screen.width` assigns an int to a float field of a Rect, and C# widens int to float implicitly. Dropping both casts leaves the compiled behaviour the same. I leave the `GetComponent(typeof(Button)) as Button` cast alone, because the non-generic `GetComponent` returns Component and really does need that conversion.

The rest of the project gets the same treatment: unnecessary `(float)`, `(System.Single)` and `as` casts come out of the popup, medal and ad scripts. So this file just follows that pattern. There is no logic to test. A check only needs to confirm that the project still compiles and that the button's wrap-around still resets x to the screen's right edge once it scrolls fully off the left.